The AI combat states for the Glory and Friendly characters pass boolean options to methods by parameter name. This syntax is probably not accepted by the compiler the project has to build with, so these files block the build. They should compile cleanly with positional arguments only. Combat behaviour must stay exactly as it is: the lock/unlock timing, the player-only bubble and the half-active state setup.

In StandartGloryCombat the states are set up with two named booleans: the half-active combat state gets isFreeCombatState set to true, and the become-active bubble gets onlyPlayer set to true. OnStateStarted locks the character onto its target with toLookOnly set to false before calling the base start. OnStateFinished unlocks with toReset set to false after the base finish, then resets the base colour. The same named-argument style appears in StandartFriendlyCombat and in the PlayEffect calls of StandartGlory and StandartFriendly, so I fix the whole family together. In StandartFighter, the PlayEffect calls leave out the rotation. I pass Quaternion.identity there so all three classes pass a rotation to PlayEffect.

Dropping the names is only safe if each value lands on the same parameter. In every call here the named arguments are already trailing and in declaration order, so no reordering is needed. I still need to check the parameter order of AIFSMCombatHalfActive's constructor, LockManager.Lock and Unlock, SetPlayerOnly and PlayEffect. I also need to check that no overload with a bool or Quaternion in that position would now win resolution. A bare true or false is less readable, so I keep the existing comments next to these calls. A test should pin down the unchanged behaviour: the half-active state is a free-combat state, the bubble fires only for the player, and the lock is a full lock rather than look-only. The unlock must not reset, and the bubble effects must spawn unattached with identity rotation.